RackAndPinionConstraint is marked as an interop handle, but it does not carry its own pointer, null check or pointer conversion. Without these it cannot be passed to or returned from native calls the same way the other Jolt handle types are. It should behave like its siblings.

Right now RackAndPinionConstraint is a readonly partial struct tagged [InteropHandle] and implementing only TwoBodyConstraint.IApi. It has no Handle type, no Pointer property, no IsNull and no conversion from a raw pointer. Yet GetTotalLambda passes `this` straight into PInvoke.RackAndPinionConstraint_GetTotalLambda, so the struct has to marshal as a single native pointer. I am making every handle type spell out the same members directly: RackAndPinionConstraintSettings, Ragdoll, Skeleton, the shapes and the new BodyDrawFilter all get the same shape. I'd rather keep the types uniform than have some rely on one path and some on another.

So I add the NativeMarshalling attribute pointing at InteropHandleMarshaller<RackAndPinionConstraint, RackAndPinionConstraint.Handle>, and implement IInteropHandle and INullable. I also add a record struct Handle wrapping an nint, a required Pointer, IsNull checking for zero, and an implicit conversion from void*. A null pointer converts to a handle whose IsNull() returns true. I still need to check that InteropHandleMarshaller and INullable resolve in this file, and that [InteropHandle] does not also generate these members, which would clash. A test should round-trip a pointer through the conversion and check that IsNull is true for null and false otherwise.